When a stored name cannot yield a processor, the model code falls back to a placeholder "no processor" type, but it names that type differently from the rest of the project. The fallback should use the same placeholder as everywhere else, so contexts built here match those checks and the code compiles.

Here the code splits a stored name on '.' for XMLVersion 1 or older when the name contains '.', and on '@' otherwise. Before checking `if (splitResults.Length == 3)`, it sets `processor` to `CyDcProcessor.GetGenericProcessorForType(CyDcProcessorType.CY_UNKNOWN_PROCESSOR)` as the default. Other places that mean the same placeholder use their own spellings: `Unknown`, `none`, `UNKNOWN`, `NONE`, `NotProcessor`. These can't all be real members of `CyDcProcessorType`. The build-context code also compares `buildContext.Processor.Type` against this placeholder. So a name that differs from those checks would either fail to compile or make contexts built here look like real processors.

I'll make this default `CyDcProcessorType.NoTarget`, the same member the other call sites are moving to. I won't add an alias, which would keep two names for one idea. Only the fallback changes. A name that splits into three parts still goes through the existing path. A test should parse a name with fewer than three parts and check that the resulting processor's `Type` is `NoTarget`.